The existence-check code in Origin.Data has a misspelled local, `whereBuidler`, for the StringBuilder that builds the WHERE clause. Related data-access code also uses vague names like `sql2`, `attributeA` and `attributeB`. I want these names corrected and made descriptive so the code is easier to read and search. Behaviour must not change.

The method collects the key members, starts a StringBuilder with "Where 1=1", and appends one "And [key] = prefix+key" clause per key. It adds a matching parameter for each and runs a Select Count(*) through ExecuteScalar. The builder variable is spelled `whereBuidler`, which is a typo. It makes searching for "whereBuilder" miss this spot. I'll rename it at all three uses: the declaration, the AppendFormat call and the final string.Format. Because the variable is local, nothing outside the method can reference it, so no callers are affected.

In the same pass I'm tidying the paged query code. There `sql2` becomes `countSql`, and in BuildQueryCommand `attributeA` and `attributeB` become `columnAttr` and `queryAttr`. These are also local renames. The generated SQL text, the parameter names and their order stay exactly as they are. No new test is needed beyond the existing ones for the count and paging queries. A compile check will confirm no stray reference to an old name remains.